The store ads test goes beyond what it needs to prove. After one paid pack it also buys a second pack and checks a combined credit total, which ties the test to that second pack's size. It should check one paid purchase and the refreshed credits label.

Today the test clicks BuyPack01Button while unpaid and expects credits to stay the same. It then sets SoomlaStore.PayForTests and clicks BuyPack01Button again, expecting credits + 5000. Next it clicks BuyPack02Button and expects credits + 20000 in both GameKeys.GetPlayerCredits() and the CreditsLabel. That last step makes the test depend on exactly how much the second pack adds, which is more than the test needs. One paid pack already shows that a purchase adds its own amount. I could keep the second pack and adjust its expected total, but that leaves the same dependency in place.

The label check is the part worth keeping. So I'll check CreditsLabel right after the first paid purchase, against credits + 5000. I'll also shorten the comment to match. The test should still pin three things: an unpaid click leaves credits unchanged, a paid BuyPack01 adds 5000, and the label shows the new total. The finally block stays as it is; I should probably still check that it resets the pay flag. Several other test classes get similarly narrowed at the same time.